Choosing a level from the level grid and pressing Continue loads the level, but the game probably never records which level was chosen. The code that runs when a level is won, which unlocks the next level and awards and submits the score, reads that recorded level. So a win after a grid selection can unlock or score against a stale or default level number. The tests never catch this because they seed those values by hand. Winning a level reached through the grid should credit exactly that level, and the tests should follow the route a player actually takes.

Today SelectLevel.LoadNextLevel only sets Loading.LevelToLoad to "Level" plus levelnum and then loads "LoadingScene". LevelSelectionCs.selectedLevel and LevelSelection.level are not touched on that path. The completion logic probably reads them, and they are what decide the unlock and the award. My tests hide the gap. TheLastTargetCompletesTheLevelAndUnlocksTheNextOneOnce starts in "Level1" with a setup callback that assigns SelectLevel.levelnum and LevelSelectionCs.selectedLevel directly. TheAwardAndTheLevelScoreAreAddedShownAndSubmitted starts in "LevelComplete" with selectedLevel set to 3. Neither one passes through the grid.

The fix belongs where the choice is committed. In LoadNextLevel I assign levelnum to both LevelSelectionCs.selectedLevel and LevelSelection.level, just before the loading scene starts. That keeps a single source for the number the player picked. Patching the completion screen to guess the level from the scene name would leave the two statics out of step with each other and with whatever else reads them.

On the test side, seeding statics is exactly what masked the problem, so I stop doing it. I add a public static helper on PlayTests, WinFromTheGrid. It runs "LevelSelection1" with the given prefs plus SelectedGunNumber 1, then taps the named grid items with a short wait after each. It clicks "SelectLevel", "StoreOfferFunction" and "ContinueBtn", waits for loading, and closes the targets popup. It then sets Tgcount to 1, drags, and fires, so that single shot is the last target. The unlock test becomes a call with "Level1". The award test calls it with "leftarrow" and "Level3", since reaching level 3 with those prefs probably needs a page change. The wait after Continue is much longer than before because the real loading scene now runs. I still need to check that 7 seconds is enough.

The tests should pin down a few outcomes. After the win the scene is "LevelComplete". UnlockTheme1 and unlockedLevels end at the expected values, and replaying an already unlocked level does not advance them a second time. TotalScore and the award reflect level 3 specifically, with the level number coming from the grid tap and not from a preset static.